Several loops in the Game class walk children or components with an awkward pattern. Each declares a variable outside the loop and sets it to null, iterates under a different name, then copies the loop variable into the outer one with a redundant `as` cast. The result is harder to read, and the outer variables leak past the loops and outlive their purpose. I'd like these loops to read plainly, with each variable scoped to its own loop. Behaviour must not change: the respawn positions, parchment sign setup and looping-music playback should work exactly as before.

Today the respawn setup, the music loop and both halves of NetworkInit follow the same shape. A variable such as respawnPos, musique or pancarte is declared before the loop and initialised to null. The foreach names its own variable (respawn, cam, parche) and the first statement of the body reassigns the outer variable with `as Transform` or `as AudioSource`. The foreach already casts each element to the declared type, so the `as` does nothing. The outer variables add nothing beyond their use inside the loop bodies, and in NetworkInit one pancarte is shared across two separate loops. The misleading name cam for an AudioSource makes this worse.

The fix is to declare the meaningful name directly as the foreach variable (Transform respawnPos, AudioSource musique, Transform pancarte) and drop both the outer declarations and the reassignments. I'm not replacing the loops with index-based loops or LINQ. The foreach over a Transform is the idiomatic way to walk children, and keeping it means the bodies stay exactly as they are. In NetworkInit the two loops can each declare their own pancarte because their scopes don't overlap. The shared counter i stays declared at method level, because it is reused and reset.

Behaviour should be identical. The origin check, the +2 up offset, the disabled colliders, the Memory.Respawns sizing (trailing zero entries when a child sits at the origin) and the parchment deactivation are untouched. I still need to compile and confirm nothing below these loops reads the removed outer variables. A check worth doing is that Memory.Respawns and Memory.parcheminPancartes hold the same contents before and after.